The offline-edit task summary (queryOfflineEditTaskInfo) reports each task's caseState, but no test checks that it changes. Add coverage showing that a new task reads as "未完成" and reads as "已完成" once its step in LANDFLOWGLOB is marked historical, so summary-state regressions get caught.

The tests in this fixture create tasks with NewTask and read the summary through Get("queryOfflineEditTaskInfo", "strCon", "活动ID = " + Edit). An existing test already checks that steps and the task summary are read and that a deleted task drops out of the lists. Nothing yet checks that caseState follows the step's 历史标志 flag. Probably the service derives "已完成" from that flag in LANDFLOWGLOB, but that derivation still needs a look before I rely on it.

I'll add one test that builds a fresh task, "管网修测五", so it doesn't interfere with the others. The read goes into a small Func that picks the row by caseName with Single, so it also fails if the task is missing or listed twice. The test asserts "未完成", then sets 历史标志 = 1 through Execute with a parameterised 案件编号, and asserts "已完成". Checking the state both before and after the update confirms that the flag flip is what changes it, not some default.